The hand-history popup has several error-handling problems. Exceptions in OnAppearing only go to the debug console. Exceptions while building each hand-detail row are swallowed with no trace. When tapping an item fails, the handler resets the wrong "open" flag, so the visualizer can stay marked open. Failures should be logged to the app's log file, and the correct state should be restored after a tap error.

In OnAppearing the catch writes the exception with Debug.WriteLine, which never reaches the log file that the rest of this page uses through App.DbSingletonStatic.GenLogFile. Inside the per-record loop that builds hand details, the catch is empty, so a bad record disappears silently. I will send both to GenLogFile with a short context prefix, "OnAppearing - " and "Load Hand Detail ", to match the existing "Handle_ItemTapped - " style. Both catches sit in code that can await, since they already await elsewhere. In Handle_ItemTapped the catch sets App.IsHandHistoryOpen = false. The handler opens the visualizer, though, so the flag that must drop on failure is App.IsHandVisualizeOpen. Otherwise a later tap is probably blocked.

I also see that the loading code assigns LstHandDetail and does not declare it locally. I'll make it a local var so this method builds its own list rather than touching shared state. I still need to check whether anything else reads a LstHandDetail member after loading. A test should force an exception in item tap and assert that IsHandVisualizeOpen ends up false, and check that a failing record produces a log entry while the loop keeps going.